The same JavaScript string-literal encoder is copy-pasted as a private helper into many classes, once under a different name. Copies can drift apart and every fix has to be made many times. There should be one shared encoder that behaves exactly as the copies do today.

Each of these classes carries its own private static JsString, and two carry an identical EscapeJs. All of them return an empty string for null. They write `"`, `\`, `'`, `<`, `>`, `&`, any character below 0x20, and U+2028/U+2029 as `\u` plus four lowercase hex digits, and pass every other character through unchanged. Output for the jsArray and cells builders depends on this exact behaviour, so the shared version has to match it character for character rather than switch to a library JSON encoder, whose output may differ. I delete every private copy. I also point the EscapeJs call sites at the single JsString name, so only one implementation and one name remain.

The calls stay unqualified, so the shared JsString must resolve without a prefix from every one of these classes. That could be a common base, a partial declaration or a static import, and I still need to check which fits how these classes are declared. It must also not leave any class with an ambiguous overload. A test should pin down the output for null, for each listed character and its `\uXXXX` form, for a tab and a newline, for U+2028, and for ordinary text including non-ASCII, which must pass through unchanged.